Marks drawn to the right of their points do not line up with the point. The callout and label sit at the arrow end's height instead of level with the point itself. Each mark should sit on its point's Y so the horizontal callouts read clearly.

Right now DrawMark centres the label on ArrowTo.Y and then flattens the callout by copying ArrowTo.Y into ArrowFrom.Y. That drags the anchor end of the arrow away from the point, to wherever the arrow end was placed before this override ran, which is probably above the point for the usual upward callout. So the line is horizontal, but the whole callout is no longer at the point's height. The value that should stay fixed is ArrowFrom.Y, since that end belongs to the point. I'll centre LeftTop.Y on ArrowFrom.Y minus half the height, and level the arrow by setting ArrowTo.Y from ArrowFrom.Y.

The X shifts for LeftTop, ArrowTo and ArrowFrom stay as they are. A test should draw a mark with a known point position and check three things: ArrowFrom.Y still equals the point's Y, ArrowTo.Y matches it, and LeftTop.Y equals that Y minus half of APosition.Height. An initial ArrowTo.Y that differs from ArrowFrom.Y is worth covering, so the old and new results actually differ.